The shared helper code has moved to the Apt.Utils library, but the wM-Bus terminal events and registers still import the old AT.Utils and AT.Conversion namespaces and the old rounding helper class name. They need to build against the new library, and their decoded values must stay exactly the same.

This volume event decodes the raw bytes. It reads Count from byte 6 and takes a 3-byte volume from offset 7 through the ToUInt32 byte extension, which currently comes from AT.Conversion. It then turns that raw value into a volume with VolumeCalculator and rounds it with MathExtension.Round to _volumeDecimalPlaces. That rounding helper now lives in Apt.Utils as MathExtensions, and the conversion extensions live in Apt.Utils.Conversion. So I switch the imports and the class name. I could keep a forwarding MathExtension class or a using alias to avoid touching every file. That would leave two names for the same helper, so a direct rename is cleaner.

The same edit has to go through the other event models, the threshold registers (which pass Ceiling, Floor and Round as delegates) and the AT_Wmbus_08 and SOLVODEX registers. The project reference probably needs updating too. The main risk is behaviour: Apt's Round, Ceiling and Floor must treat midpoints and decimal places exactly as the old helpers did. A test should decode a known byte array and check both Count and Volume. It should also check threshold MinValue and MaxValue and a voltage round-trip.